Assigning an account that is already set on a transaction line wipes all of its source links and its source type, so the line silently loses which record it points to. Clearing or changing a line's bin leaves stale bin data cached. The warehouse context can fail when the account has not been loaded yet. Reassignment should be harmless, and bin and warehouse data should always reflect the stored IDs.

The account setter zeroes iEmployeeId, iStockID, iSupplierID, iLedgerID and iSource before it does anything else. When the new value equals the current account, RecordBase.AreEqual triggers an early return, so the line is left with every link cleared and nothing reassigned. I want the zeroing to happen only where it is followed by a real change: in the null branch, and in the non-null branch after the equality check, just before the new account is stored. In the bin setter, setting null clears iStockBinLocationID but leaves the cached bin object and binLocationContext in place, so later reads return the old bin. Assigning a new bin also keeps the old binLocationContext. Both paths should drop binLocationContext, and the null path should also clear bin.

The warehouse context getter casts the cached account field to InventoryItem. If the account was never loaded, this passes null, and it fails if the account is of some other type. The InventoryItem property is probably the lazy accessor that resolves the item from the stored IDs, so it is the better source. I still need to confirm how it behaves when the line is not a stock line. Tests should check four things: reassigning the same account keeps the IDs and iSource, assigning null clears them, clearing or replacing a bin resets its cached context, and a freshly loaded line with a warehouse ID builds its context without first touching Account.